When an analysis item is in forecast mode with function-based forecasting, the item dialog shows it wrongly. This happens on edit, on view (double-clicking the row in the list) and on copy. The item mode, forecast mode, forecast function and fact function should all appear exactly as stored. In view mode, the forecast mode and forecast function fields should be locked. Confirming an edit must not change the stored forecast mode. Today, opening and then confirming such an item can lose its forecast settings, so users silently corrupt items they only meant to look at or copy.

In the item dialog's load path, `rgmode.SelectedIndex` is first cleared to -1. `SetEmpty()` runs next, then `SetContorlStatus()`, and only after that `DataBind()`. Inside the binding code, `cmbforecastmode.SelectedIndex` is set from the entity before `rgmode.SelectedIndex` gets the stored item mode. That assignment comes later, after the `IsCopy` branch, just before the remark and the two function texts. My reading is that switching the radio group probably resets or re-evaluates the forecast mode combo. That would undo the forecast mode that was just bound. It also means `SetContorlStatus()` decides what is enabled while the mode is still -1, so view mode cannot lock the forecast fields correctly. Saving after that writes the clobbered forecast mode back.

The fix is about order, not new logic. I bind `rgmode` from `entity.Itemmode` before `cmbforecastmode`. That way any reaction to the mode change happens first, and the forecast mode then takes its stored value. I also call `SetContorlStatus()` after `DataBind()`, so enabling and locking follow the real item mode. I prefer this to suppressing the radio group's change handler during binding, because the handler's reset is still wanted when a user switches mode by hand. The function texts are already assigned after `rgmode`, so they stay as they are. I still need to check that copy mode, where status and display fields are defaulted, behaves the same once the mode is set earlier.

The test inserts a forecast item with `函数预测` and two distinct functions. It then reads the dialog on edit, view and copy, expecting mode 1, forecast mode 1 and both function texts in each case. It also checks that `ebforecastfunction` and `cmbforecastmode` are disabled in view. Finally, after confirming the edit, it checks that the stored `Forecastmode` is still `函数预测`.